When the envelope body is supplied as a stream that has already been read or written, the serialized envelope comes out truncated or empty. The body can also be cut short when a single read returns fewer bytes than requested. Envelopes should always carry the full body content, whatever the stream's current position is.

The stream body branch hands streamBody straight to an XmlTextReader, so it reads from wherever the stream's position happens to be. A caller that has just written the XML into a MemoryStream leaves the position at the end, and the body gets copied as empty. The binary dcBody branch has the same problem, and it has a second one too. It sizes the buffer from dcBody.Length, calls reader.Read once, and then base64-encodes the whole buffer. If that Read returns fewer bytes, the output gets padded with zeros.

I'll rewind before reading. For streamBody I rewind only when CanSeek is true, so forward-only streams still work from where they are. dcBody already needs Length, which means it has to be seekable, so I set Position = 0 there without a check. I'll loop on Read until the buffer is full or Read returns 0, and encode only the bytes actually read. Tests should cover three cases: a MemoryStream left at its end position still serializes fully, both the XML path and the binary path produce complete content, and a stream that returns short reads produces the correct base64.